The add and update exception handlers in this audit component report failures with bare hex literals (0x7ef, 0x7f0). Other license components report the same failures through named result codes. These handlers should use the same names so the codes are readable and consistent across components.

Today, when an exception escapes during add or update, the catch block rolls back to its savepoint ("A_1042_4085" or "U_1042_4085"). It then appends a Result built from a raw literal: 0x7ef for add and 0x7f0 for update. Those are 2031 and 2032 in decimal, the same values the sibling components use for add and update exceptions. Those siblings are moving to ResultCode.ExceptionAdding, ExceptionUpdating and ExceptionDeleting. Written in hex, the literals hide that they are the same codes.

I will swap each literal for the matching ResultCode member and leave the rollback-then-wrap order alone. ExceptionAdding and ExceptionUpdating probably keep the values 2031 and 2032, but I should confirm that. I also need to check that the Result constructor accepts the enum without a cast. Callers that match on the number should see no difference. A test should force an exception in add and in update and check that the result code equals the named code, with Error severity.